Document image records are saved with a path built by hand from the media folder, the company id and a fixed "documents/images" segment. The stored path does not always match where the upload actually put the file. Deleting a document image in Development or stage also looks in the wrong place, because test environments keep their files under a separate media-test area. Stored paths and deletions should match the real file location in every environment.

Right now, when uploaded files become document entities, entity.Path is assembled as MediaFolder plus the company id, then "/documents/images/", then the file name. That duplicates layout knowledge the upload step already has, and it ignores any environment prefix. The uploaded file info carries a FilePath, so I'll build the path from MediaFolder plus uploadedFileInfo.FilePath. It should probably already include the company and subfolder part, though I still need to confirm that against FileUploadHelper. This is better than rebuilding the path here with an environment check, since the uploader is the one place that decides where a file goes.

Deletion has the same problem from the other side. The settings passed to FileUploadHelper.DeletFile use a PathPrefix with no test-area handling. So when the "Environment" app setting is "Development" or "stage", I'll prepend "media-test/" to the prefix. The comparison is exact and case-sensitive, so a value like "Stage" won't match. I'll keep it consistent with how uploads choose the prefix. A test should check that a saved entity's Path equals MediaFolder plus the returned FilePath.